Two problems come up when building argument strings from captured values. Quoting file references also puts a quote after every unrelated `]` in the arguments. Multi-string values split into groups where entries separated by `[~]` all get merged together. Each file reference should be quoted alone, and each multi-string entry should become its own `+` group.

When file references are quoted, the code currently turns every `[#` into `"[#`, which is fine. The closing side is the problem: it replaces every `]` with `]"`. Any other bracket in the string, such as an array index or an option value, picks up a stray quote and the command line breaks. I'll use a regex that matches only a quoted `"[#...]` token, meaning an opening quote, `[#`, any characters that are not `]`, then `]`, and appends the quote there. The existing comment says every other `]` gets quoted, so it needs updating too.

The dependent-group builder splits `RealValue` only on `\r` and `\n`. Captured multi-strings also separate their entries with `[~]`, so those entries land in one `+` item. I'll add `[~]` to the separators and drop empty entries. That also stops a `\r\n` pair from producing an empty `+` group. Groups are joined with `[~]` and the trailing `[~]` stays as it is.

Tests should pin down three things. First, a string holding both a file reference and an unrelated `]` keeps that `]` unquoted. Second, `a[~]b` becomes `+a[~]+b[~]`. Third, CRLF input produces no empty groups.